The macro tests only cover macros that are written straight into the macro file. Nothing checks that a user can build a macro in the editor dialog and have it work. We need a test that records a brightness step through the editor, runs the macro, and confirms that the monitor receives the command and that the macro is saved to disk.

Today the macro tests write Macro_M.xml by hand before they start, as PowerOffStillSwitchesOffAfterAPowerOnMacro does. The editor that opens from pictureBox_EditMacro1 is never exercised. That editor is a modal dialog, so clicking its opener through Click blocks inside the dialog's own message loop, and the test cannot reach the dialog's controls. The shared helper is gaining InDialog for this: a Timer hands the newest open form to each step while the dialog runs. Inside a step I use Press, not Click, because the dialog's loop already pumps messages.

The test connects over TCP and sets numericUpDown_ID to 10. It opens the macro settings tab and, in the editor, picks "Set brightness", sets numericUpDown_SelectValue to 45, adds the step and closes the dialog. It then clicks pictureBox_ExecuteMacro1. The test should pin down two things. Ask must return "810rb045\r" when it is given "810gb000\r", which checks that the ID and the value end up on the wire. Macro_M.xml must also contain "Set brightness 45", which shows the editor saved what it recorded. If the dialog never closes, InDialog closes it itself and fails the test instead of hanging.